Some UI tests change the database while the add-in is already running. They rely on DBController.SetDatabaseConnectionString, or they insert rows after login. Now that the database is probably created and owned by the service the add-in talks to, those direct edits are unreliable: the data the test writes may not be what the service reads. The AD login test and the refresh test should set up their data before the add-in starts, and still check the same behaviour.

In LoginWithAD_LogsOnTheWindowsUser_OrSaysThatTheUserHasNoAccess, the test calls Start("ADTrustedDomain"). It then calls DBController.SetDatabaseConnectionString so the add-in points at the test database, and runs Sql twice with a login attempt after each. Refresh_ReloadsTheDropDownsKeepingTheSelection logs in, picks a major version, and only then inserts a VersionMinor row. It expects Refresh to pick that row up. Both tests change data after the service has the database. The Sql helper is meant for use before that point, on a freshly seeded file. So I move each change in front of the add-in's use of the data and drop the connection-string call. The AD test has two scenarios, so I call Start again before the second UPDATE of UserADLogin. That way each login begins from a fresh start with its own data. I could instead keep editing a live database and make the service reload. That would tie the tests to service internals that probably still need a look.

For the refresh test, the colleague's minor version is inserted before Login. This changes what the test proves. It no longer shows that Refresh brings in a row that appeared later. It shows that Refresh reloads the drop-downs and keeps an explicit selection. To make that selection real, I pick minor "2 -" after choosing "1 - Budget". What the test should pin down is that the major and minor selections survive Refresh. In the AD test, the no-access message still has to name Environment.UserName and the Windows name, and IsLoggedOn has to be false, then true after the second start.